A credit-insurance test builds the full audit-trail query inline to check that certain properties were never logged. It repeats the same query settings that TestEnvironment.AuditUpdate already uses. Tests should be able to get the complete audit list for a header and user through the shared test environment, so those settings live in one place.

Right now AuditUpdate in TestEnvironment calls Get<IAuditTrail>().GetAuditTrailList with a hand-built AuditTrailModel: header id, user id, Index 0, Length 100000, SortBy "Id". It then picks the single "Update" row whose Detail matches the property. The credit-insurance test needs the whole list to assert that "RefactoredCustomerNo" and "RefactorCustomerType" do not appear. Since AuditUpdate only returns one row, that test builds the same model a second time. If the paging length or sort ever changes, the two copies can drift.

I'll split the query out into a public helper that takes the header and user id and returns the rows as IEnumerable<AuditTrailListModel>. AuditUpdate will call it and keep its Single filter unchanged. The inline query in the other test then becomes a call to the helper. Behaviour stays the same: the same filter and paging, and Single still throws if there is no match or more than one. The existing tests cover this, so no new test is needed.